When a user signs out and someone else signs in within a few seconds, the quota service still reports the previous user's usage percentage and plan name, and it reports the fetch as successful. Quota shown after a switch of account must belong to the account now signed in. Fetches repeated with the same account should still be answered from the short cache.

Right now the fetch method checks that the access token is present, then returns true whenever the last fetch is less than `_cacheDuration` old (10 seconds). That check looks only at time and never at which token is asking. So after an account switch, the new token gets the cached `_percentUsed` and `_planName` of the old user, and no request is sent. The cache has no idea who it belongs to.

I'll store the token in a `_lastToken` field. I set it in the same place as `_lastFetchTime`, right after a successful parse, so a failed request never marks a token as cached. The cache hit then requires both a matching token and a fresh timestamp. A different token goes straight through to a real fetch, even inside the window. I considered clearing the cache on sign-out instead, but that relies on every caller remembering to do it. Keying the cache on the token fixes it inside this method.

A test should fetch with one token, then with a second token inside 10 seconds, and show that a second request is made and the second user's values come back. It should also show that repeating the same token within the window sends no request.